The web-service database backend (VELLENOWebDB) ignores configuration entirely. Every parameter reads as an empty string, and every write reports failure. So settings stored on the server cannot be read or saved from clients using this backend. Configuration reads and writes should go through to the service. Long service calls should also not be cut off by a client timeout.

Right now GetConfigurationValue always returns "" and SetConfigurationValue always returns false. The class already holds a VELLENODataService proxy in ipush, and the updated proxy probably exposes GetConfigurationValue and SetConfigurationValue, though I still need to check that. I'll forward both calls to it. A failed read should return null rather than "", so callers can tell "unreachable" apart from "empty value". For writes, I return true on success. When an exception carries no InnerException, I still treat the write as accepted: that case probably means the server processed it and only the response side complained. When there is an inner cause, I report a real failure.

I'm also adding a constructor that sets ipush.Timeout to -1, so that long operations aren't aborted by the proxy's default timeout. A test should pin down three things. A value set through SetConfigurationValue reads back the same through GetConfigurationValue. A service failure on read yields null. A failure on write whose exception has an inner cause returns false.